In the legacy void-space shop, buying the Homing Beam does not give the player a usable weapon. The wave-beam pickup is a plain pickup that grants nothing. The first purchase should put the wave beam into the player's next free weapon slot. A second purchase, at $300, should raise its damage. Without this, the upgrade row is a dead end.

Today the void-space scene builds the wave-beam pickup as a bare Pickup with no weapon attached. The player's weapons manager can only fill slots from StartingWeapons at spawn, so nothing can hand a weapon to the player later. I am making the pickup a weapon pickup that carries a "Wave beam" prefab. On touch it calls a new AddWeapon on the weapons manager, which makes sure the inventory exists and spawns the weapon into the first null slot. AddWeapon reuses the same spawn routine as the starting weapons, so layer, owner and hidden state all match. I could have added the wave beam to StartingWeapons instead, but then the shop purchase would mean nothing. BuildBeamPrefabs now takes names, so the scene can build the wave beam separately from the four starting beams.

The test should cover the whole shop flow: buy once, step the engine so the pickup resolves, set money to 300, then buy again. After that it checks three things. Slot 4 holds "Wave beam(Clone)", since four starting beams fill slots 0 to 3. Its damageMulti is 1.2. The pickup object is gone. One edge case to check: with no empty slot, Array.IndexOf returns -1, so SpawnWeapon would index out of range.